GetBackgroundFeeds in NewsFeedHelpers builds its result into a local variable and then returns it on the next line, with no other use of the variable. Other helpers in the codebase are being cleaned of this pattern. This method should return its value directly, and behaviour must not change.

GetBackgroundFeeds filters FeedNewsConstants.Feeds to those with SelectedByDefault set and at least one entry in BroadUrls. It copies them into a new List of NewsFeedDefinitionDto, assigns that to a local named feeds, and returns it. The local adds nothing. It is not inspected, changed or logged before the return. Similar temporaries are being removed from other helpers, such as the prop rule, order ticket and chart ruler helpers, so this one should match them.

I'll return the new List expression directly and keep the comment about the background loop. I'm not switching to ToList() or a collection expression. Keeping the explicit List constructor guarantees a fresh, caller-owned copy of the same runtime type. The filter predicate, the ordering of Feeds and the IReadOnlyList return type all stay as they are, so callers need no changes. A test should check that only default-selected feeds with non-empty BroadUrls come back, in their source order, and that each call returns a separate list instance.